In the move wizard, more than one page picks out the referencing files the current user has checked out, the ones whose references get rewritten, and each writes that filter out again. I want this selection defined once on the shared page base, so the confirmation count, the rewrite step and the check-in page cannot drift apart.

Right now the confirmation page builds its summary text with Window.UsedItems.Count(item => item.IsCheckoutMySelf). Its run step passes Window.UsedItems.Where(item => item.IsCheckoutMySelf).ToArray() to mutexmgr.ReplaceReferences. The check-in page repeats the same Where filter in its list view model and again in OnNextButton. If one of these copies gets changed later, the count shown to the user could differ from the set of files actually rewritten or checked in.

I'll add a protected CheckedOutUsedItems property to the base page, next to CommandName, returning a MutexItem array. That puts the System.Linq import in the base and lets me drop it here. The summary then uses Length, and the run step passes the array straight through. Because the property builds a new array every time it is read, each call reflects the current UsedItems, just as the inline code did. That matters for the lazily evaluated lambdas, and I chose it over caching the array for that reason. A test should check that the displayed count, the items sent to ReplaceReferences and the items checked in all match when checked-out and non-checked-out items are mixed.